Floating dock panels misbehave in two ways. If a panel is made floating before its main form is on screen, the float window can open underneath the form instead of above it. When a float site is emptied, for example by dragging its last panel back into a dock, it gets destroyed in the middle of handling that same mouse release. Floating, and docking back from floating, should work cleanly in both cases.

ShowFloatForm currently shows floatForm at once if it is not visible, whether or not its owner form is visible. A float window shown before its owner appears probably ends up behind the owner once the owner shows. So, if floatForm.Owner exists and is not yet visible, I subscribe to the owner's Shown event and return without showing. In that handler I unsubscribe and show the window only if the site is not disposed and ValidChildCount is still above zero, because the panel may have been docked away in the meantime. UpdateText moves ahead of the show so the caption is already correct when the window appears.

In DestroyLayout, the path for the last child leaving calls Dispose directly. That can run while the site is still handling the mouse-up that emptied it. I hide the float form right away, then BeginInvoke the Dispose when a handle exists, and fall back to an immediate Dispose when there is no handle. During the delay the empty site still sits in the manager's list. The listing that collects float sites also needs to skip sites with no children. A test should float a panel, check that the window is visible with the expected location and text, then dock it back and check that FloatForm is null and the window is hidden.